List lines in the note editor do not round-trip. When a list is started without a given marker, the tracker records a placeholder word such as "none", "num" or "letter" as the line's bullet, not the text that actually begins the line. When existing text is scanned, numbered and lettered items are only recognised if the period is followed by a space. A list should begin with a real marker (bullet, "1." or "A." followed by a tab), and scanning should recognise those same markers, so a list written and read back keeps its kind and numbering.

Today, when the caller passes no bullet, the tracker fills in "none", "num" or "letter" depending on the HighlightKind, and stores that in the PlaylistEntry for the line. The scanning path does the same for a line starting with '\u2022', storing "none". For digits and letters, though, it stores the real substring from the text, and it only accepts the marker when the period is followed by a space. So one field holds two different kinds of value, a tag or literal text, and anything that reads the bullet back to insert or compare marker text gets a word that never appears in the document. The added comment names PopulateFormat as the reader, and that is probably where this breaks.

I am making the bullet field always hold literal marker text. The defaults become "\u2022\t", "1.\t" and "A.\t", the first marker of each kind. The '\u2022' branch stores "\u2022\t". The digit and letter checks expect '\t' after the period, which keeps the recognised marker consistent with what a new list writes. The substring lengths stay as they are: digits plus two characters, and three characters for a letter. They now capture the tab. The bounds checks are unchanged. One side effect is that items typed as "1. " with a space are no longer detected as list lines. I still need to look at whatever inserts markers into the text, to make sure it emits a tab and does not compare against the old placeholder words.

A test should pin down several things. A new list of each kind records the literal default marker. A scanned "3.\t" line yields NUMBER with bullet "3.\t". A "B.\t" line yields LETTER with bullet "B.\t". A line with "1. " is not treated as a list line.